The check-isolation code counts the items a point extracts in a variable named `others`. That name suggests it counts items left for the other checks, which is the opposite of what it holds. The count, and the log line that reports it, should plainly say what is being extracted, so the code and its log are not misread.

In the isolation routine that parks items for other checks, each valuable or box in the haul is tested with GameInternals.IsInCheck or IsBoxInCheck against the current point. Anything inside the point bumps a counter called `others`. Everything else goes to the parked stash, and the loose valuables among them are tracked in parkObjects. The counter therefore means "items this point will extract", but its name reads like "items belonging to the other checks". That is what parkObjects already holds for loose valuables. Anyone reading the log line "extracts {others} item(s)" would reasonably mix the two up.

This is a pure rename to `extracting` at the declaration, the two increments, and the Plugin.Log interpolation. I keep the behaviour and the message text the same. The comment that the kept count covers loose valuables only stays accurate as it is. Nothing here needs a test beyond the build passing, because only the identifier changes.